TextBoxes whose bindings pass through this infrastructure lose behaviour once it rebuilds their Text binding. String formatting, fallback and null-target values, converter culture, validation rules and data-error/exception validation all disappear. RelativeSource bindings break. The source object also gets frozen at load time, so a later DataContext change is ignored. The rebuilt binding should behave like the one the author wrote, except that it updates on every keystroke.

Right now, when a TextBox's binding is rebuilt, the copy takes only some of the ParentBinding's settings: NotifyOnValidationError, Path, XPath, and the others listed before them. UpdateSourceTrigger is forced to PropertyChanged. Everything else on the original binding is dropped silently. That includes StringFormat, FallbackValue, TargetNullValue, ConverterCulture, ValidatesOnDataErrors, ValidatesOnExceptions and the ValidationRules collection. The source logic has problems too. It copies ElementName or Source, and otherwise hard-wires Source to be.DataItem or tb.DataContext. That pins the binding to whatever object was there at the moment of copying, so a later DataContext change no longer reaches the TextBox. A binding that used RelativeSource loses it and is bound to the wrong object.

I'll copy the missing scalar properties one to one. ValidationRules is a get-only property, so I'll add each rule to the copy's collection. For the source, I'll keep the "first present wins" chain of ElementName, then Source, and add RelativeSource as the third option, because a Binding can carry only one of them. When none is set, I'll set nothing, so the copy follows the inherited DataContext instead of a fixed snapshot. I'll update the comment to match. Tests should cover four cases: a StringFormat and a ValidationRule survive the rebuild; a RelativeSource binding still resolves; swapping the DataContext after load updates the text; and the trigger is still PropertyChanged.